On phones set to a language that writes decimals with a comma, the country lookup sends malformed coordinates and fails. If location services fail or time out at startup, the GPS flow carries on with stale data instead of trying again. When the geocoder returns a country we have no landmark for, the current country is left unchanged and another lookup may start. We want the lookup to work under any device locale, startup to recover from a failed or timed-out location service, and unsupported countries to stop tracking cleanly.

The geocode URL in GPSManager is built by concatenating `latitude` and `longitude` directly, which uses the current culture. Under a locale such as French, a value prints with a comma, so the `latlng=` parameter ends up with extra commas and the request fails. I'll format both values with `CultureInfo.InvariantCulture`. JsonParser's `GetGeolocationData` builds the same kind of URL and needs the same fix.

In `StartLocationService`, the wait loop runs while the status is `Initializing` and `maxWait` is above zero, counting down from 20 one second at a time. When it ends, the code goes straight on to `Input.location.Start(5, 5)`, whether initialization succeeded, failed or timed out, and then works with whatever `lastData` holds. After the loop I'll check whether the status is `Running`. If it isn't, I'll start a fresh `StartLocationService` coroutine, store it in `GPSRoutine` so the existing handle still points at the live routine, and `yield break`. That is simpler than adding a separate failure path, and it reuses the existing wait. I still need to check how this behaves when permission is denied and the status never reaches `Running`.

In `GetCountry`, only FR, KR and two other codes set `curCountry`. Any other code leaves the previous value in place, and `SetCountryTarget` is then called with it. According to the old comment, that can trigger another lookup. I'll add a final branch that sets `CountryType.NothingSelected`, so `SetCountryTarget` treats it like a country with no targets and tracking stops. Tests should cover three things: coordinates formatted under a comma-decimal culture, an unknown country code, and the service failing at startup.